When a drop-down field follows a text box of the same width, the dialog comes out too narrow because the drop-down's scroll bar width is not counted. The widest value column should always include a combo box's scroll bar, whatever field came before it.

Today m_MaxValueWidth is updated by comparing the current maximum against comboBox.Width alone, but when the combo box wins it stores comboBox.Width plus m_iVertSBW. So a 128-wide text box followed by a 128-wide drop-down leaves the maximum at 128, because 128 >= 128, and the scroll bar is never reserved. Two drop-downs in a row happen to work, since the first one already stored 145 with a 17-wide bar. The comparison and the stored value disagree, which makes the outcome depend on field order.

I am making the comparison use comboBox.Width + m_iVertSBW, the same value that gets stored. That keeps the existing ternary form instead of adding a separate branch. The comment goes too, because it describes the old behaviour as intended. The existing test that expects the text box width has to be renamed and changed to expect the first control's width plus 128 plus SystemInformation.VerticalScrollBarWidth plus 10. It should pin down the case of a text box followed by a drop-down.